Entries kept in tblDictionary_2 have no editing screen. The dictionary list form only ever reads from tblDictionary, and saving through ClsDictionary only ever inserts into or updates tblDictionary. Users need to add, rename and enable or disable tblDictionary_2 entries the same way they do for tblDictionary: by domain, optionally under a parent entry, with the same grid and save behaviour. The existing dictionary screen and every other caller of ClsDictionary must keep working against tblDictionary exactly as they do now.

FrmlstDic takes a domain, an optional parent and a server name. It loads its grid with a SELECT that has tblDictionary written into the SQL and filters on dcidDomain, and on dcidParent when one is given. On save it builds a ClsDictionary for each changed row and calls Write. Write inserts into or updates tblDictionary, and that name is also written into its SQL. To serve tblDictionary_2, the table name has to become a value in both places, on the read side and the write side. Changing only one side would make the grid read one table and save into the other.

I could copy the whole form for the second table, but that duplicates the grid setup, loading and save loop for the sake of one word. Instead I add a protected constructor that takes the table name, and the public constructor chains to it with "tblDictionary", so existing callers compile and behave as before. A small subclass can pass "tblDictionary_2". The name goes into the SQL by concatenation, so I keep the constructor protected. That way only fixed names chosen in code reach it, never a value a caller or user supplies. On ClsDictionary I add a public vcTable field defaulting to "tblDictionary". Write uses it, and the form sets it on each object it builds. Other code that creates a ClsDictionary without touching the field keeps writing to tblDictionary.

This only works if tblDictionary_2 has the same columns: dcid as an identity, so that SCOPE_IDENTITY returns the new id, plus vcName, vcCode, dcidParent, dcidDomain, bEnable, vcField_1, vcField_2 and dcRank. That still needs checking against the schema. Any other ClsDictionary members that read by dcid probably still point at tblDictionary and need a look. A test should check that the plain form still reads and writes tblDictionary. It should also check that the tblDictionary_2 variant lists only that table's rows for a domain and parent, inserts new entries there with a real id, and applies renames and enable changes there without touching tblDictionary.